The watermark's transparency setting works backwards. A watermark set to 60 % transparent ends up 60 % opaque, because the value is stored as if it were opacity. There is also a worry about what a watermark leaves behind in the same session. After a document is saved with a watermark, a hide box placed afterwards must still cover the page fully: white in the middle of a black page, with the rest of the page still black. I want the saved file to carry the correct watermark opacity, and a test that covers both points in one editing session.

The transparency setter clamps the value to 0–100 and then stores it unchanged in `_opacityPct`. A "60 % transparent" watermark is therefore written at 60 % opacity. The fix in that code is to store 100 minus the transparency, so 0 means opaque and 100 means invisible. What I want pinned down in the tests is the visible result. The saved file should contain `/ca 0.4` for the watermark. The hide box placed later in the same session should still paint pure white over the black page. If any opacity state carried over from the watermark into later drawing, that pixel would come out grey.

The existing "zwart" test runs `Bewerk(pdf, "Verbergen", …)`, which opens one tool, hands its panel to the callback and saves at the end. Calling `Bewerk` twice would not help, because each call is its own session with its own open and save, and I specifically need watermark, save, then hide in one window. So I'll move the part that opens a tool out of `Bewerk` into a small helper. It calls `ToonFlyout` with the parsed `Gereedschap` value and returns the first entry of `_open`, or null when the tool has no panel. `Bewerk` then uses that helper, and a test can open a second tool mid-session. `Bewerk` still saves when the callback returns, so the hide box is written by that final save.

In the reworked test I open "Watermerk", set `_tekst` to "CONCEPT", and save explicitly with `Opslaan(false)`, asserting that it succeeds. I then open "Verbergen" through the helper and place the box. The assertions stay the same: white at 297,421 and black at 20,20. I add a check on the qpdf dump for `/ca 0.4`, probably through the existing `Qdf` helper. I'm assuming the watermark's default transparency is 60 %, as the test comment says; I still need to confirm that default in the watermark panel.